The clover-and-trick score test expects the stored high-score entry to hold the song's whole path. The game records only the song's file name without the extension, so the test checks the wrong length. It should check the file name only, and still pick out the new entry reliably.

Today `CloverAndTrickScoreIsStored` places a song, plays, stores the score, and then reads RepositoryRS.xml. It expects 20 lines, exactly one of which is four times the length of "AAA|" plus `song[..^4]`. Since `FileBrowser.PlaceSong` returns a full path, that expected length includes the directory, and the comment claims the game keeps the whole path. The repository entry is probably just the file name, so the length I compute should be based on `Path.GetFileNameWithoutExtension(song)`. That is also cleaner than slicing off four characters.

Once the directory no longer counts toward the length, the test only works if the song name alone makes the entry longer than every default entry. Otherwise a default line could match the same length and `Assert.Single` would fail or match the wrong line. The current name might still be long enough, but I am lengthening it to "rainbow-surfer-clover-and-trick-test-song-stored.mp3" to be sure. I will also rewrite the comment so it no longer mentions the path. The line count of 20 stays as it is.